In the Find in Files results, each hit row shows a line number one lower than the real line in the file. The first line of a file is shown as 0. Hit rows should show 1-based line numbers that match what users see when they open the file.

FlatHitRow.LineNumberDisplay formats _line.LineNumber directly with "N0". The search engine's hits carry a 0-based segment ordinal, which the raw reader also uses to address lines. So the display is off by one. I will add one only at the display point and leave Ordinal returning the raw 0-based value. FindInFilesViewModel probably uses Ordinal to ask the reader to open a file at the hit's line, and that request has to stay 0-based. Shifting the value anywhere upstream would break that path. Header and note rows keep returning an empty string, and Ordinal still returns -1 for them. I will also update the doc comment so it says which value is 1-based and which is 0-based.

A test should check that a hit with LineNumber 0 displays "1" and that its Ordinal stays 0. It should also cover a large number, to confirm the invariant-culture grouping still applies after the +1. Other places that show hit line numbers may have the same off-by-one, for example the explain dialog title, which formats target.LineNumber. I still need to check what base that value uses.